The skull graphic's idle and circular head motion in SuperCompLogic multiplies its timers by the bare literal 3.1415927f. Similar literals for pi and for degree-to-radian conversion appear in several other behaviour scripts. Readers have to recognise these magic numbers, and comments are sometimes added just to explain them. The code should say "pi" directly, in a single consistent way across the project, and the animations should look and behave exactly as they do now.

In SuperCompLogic the skull animation has two branches. The first moves the skull around a circle of radius 0.25 using Cos and Sin of _minor_head_anim_timer times 3.1415927f. The other branch bobs the skull vertically by 0.1 times a sine of the same timer. It also tilts the skull using the sine of _minor_head_rotate_timer times that literal. The literal is pi at float precision, and nothing tells a reader so except their own recognition. Its repetition elsewhere (DialoguerLogic, BorgLogic, MineLogic, LightUnitLogic) invites a typo or a subtly different approximation.

Unity already provides Mathf.PI. I'll use it rather than declaring a local constant in each class. Every script can then share one named source, and the degrees-to-radians literal in GaleLogicOne can move to Mathf.Deg2Rad in the same pass. A helper that wraps "sin(t·π)" is tempting, but the call sites differ: some multiply, some divide, and some scale by a period first. A plain constant swap keeps each expression readable and reviewable in place. I'm not touching the surrounding arithmetic, the timer wrapping, or the 0.25 / 0.1 / 0.125 amplitudes.

The main edge case is numeric equality. Mathf.PI should be the same float value as 3.1415927f, so the positions and angles should not shift at all. A good check records skull_graphic's localPosition and localEulerAngles at fixed timer values in both branches and compares them with the old results. Tight tolerances, ideally exact equality, are appropriate. The remaining comments about loop periods still hold, since the periods don't change.